A property's validation attribute can only carry one rule today. When a rule type that combines several checks (such as "not empty" together with "max length") is put on a property, the validator matches none of its cases and silently skips the property. I want each rule included in a combined rule type to run, so that stacked constraints are actually enforced.

Right now the validation loop takes each attribute on a property and switches directly on its `ValidateType`. That only works when the value is exactly one enum member. `ValidateType` is a bit-flag enum, and `IsRegular` is already `2|16`, so users can OR rules together. A combined value matches no case label and produces no messages at all. The enum members are also getting clearer names elsewhere: `IsNotEmpty`, `MaxLength` and `IsRegular`, plus `Email`, `Url` and `Range` as separate bits. So the case labels, and the `goto case` targets inside `Range`, have to follow those names.

I could split the attribute into several `[Validate]` attributes, since `AllowMultiple` is true. But the combined flag form is what the enum now invites. So I will loop over `Enum.GetValues(typeof(ValidateType))` and run the existing switch once per member that `HasFlag` reports as set. The current per-rule logic stays as it is. Some edge cases need care. `IsRegular` is itself two bits, so a value that contains both bits also triggers the single-bit members for 2 and 16, whatever those are. Any zero-valued member would always pass `HasFlag`. And `Range` jumps into the `MaxLength` or `IsNotEmpty` logic, so those messages can appear twice if those flags are also set. Tests should check that a combined `IsNotEmpty|MaxLength` attribute reports both an empty value and an over-long one, and that single-flag attributes behave as before.